Several CSV export routines in the HaMapSrv namespace name their output StreamWriter `velletiaWriter`. The name says nothing about what the object does. Anyone reading the export code has to look at the `using` statement to learn that it writes the CSV file. This export logic is fiddly: quoting, invariant-culture numbers, and centroid handling for polygons. The stream at its centre should have a name that explains itself. Every exporter should use the same clear name for its CSV writer. The files they produce must stay exactly as they are now.

This method opens the export file with a StreamWriter in a `using` block and names it `velletiaWriter`. The header depends on the geometry type: `id,x,y,z` for points and polygons, `id,bends` for polylines, and nothing for other types. The method then walks the cursor and writes each feature. It quotes the id and doubles any embedded quotes. It writes coordinates with `CultureInfo.InvariantCulture` and writes 0.0 when Z is NaN. For polylines it writes a braced, quoted list of vertices, and for polygons it writes the centroid. It ends each row with `WriteLine()`, then flushes and disposes the cursor. All of that works. The only problem is that the writer's name is unclear. It gives no hint that the object is the CSV output stream, and the Chinese and English comments around it keep talking about CSV.

I want a purely mechanical rename to `csvWriter`. I could use a more elaborate name such as `exportFileWriter`, or pull the writing into a helper. The helper would be a behavioural refactor and is a poor fit for such delicate formatting code. `csvWriter` matches what the comments already say, describes what the stream holds, and stays short in the long concatenation lines for point and centroid coordinates. I will not touch the formatting expressions themselves. The quoting, the culture handling and the NaN-to-zero substitution stay exactly as they are.

The same odd name appears in the other exporters in this namespace. One writes the `x,y,z,elevation,parent_asset_id` header. One writes the `x,y,z,status,state,parent_asset_id` header for service pipe connections. A base exporter writes the fixed `asset_id,x,y,z` header and says in its comment that subclasses override it for special cases. I will rename the writer in all of them in the same pass so the naming stays consistent across the family. Otherwise the next reader sees `csvWriter` in one file and the old name in a sibling file and wonders whether they differ.

I need to check two things. First, every reference inside each `using` block has to change: the header `WriteLine` calls, each `Write` in the geometry branches, the row-terminating `WriteLine()`, and the `Flush()`. Any leftover reference will fail to compile, so the compiler catches misses. Second, the method must not already have a local, field or parameter called `csvWriter` that the new name would clash with or silently shadow. I will search each affected method before renaming. The `using` scopes and disposal order stay the same. So do the `using (pReprojectedFeatureClass)` wrappers in the sibling files. The variable `sReprojectFilePath` declared just before the block does not change.

Nothing else should depend on the name, because it is a local. The only exception would be reflection or debugger scripts that refer to local names, which is very unlikely for an export routine. I will do a text search for the old name across the project to confirm no occurrence survives in comments or other files.

A test should pin down that the output does not change. For a small point layer, a polyline layer and a polygon layer, exporting before and after the rename should give byte-identical files. The check should cover the header line, the quoted ids including one with an embedded quote, the invariant-culture decimals, and Z written as 0 when it is NaN. If regression tests already exist for these exporters, passing them unchanged is enough. If not, a golden-file comparison for each geometry branch would guard this and later refactors.